A UI image that shows unlock progress registers itself as an unlocked listener on a meta entity when injected, but that entity is never cleaned up. When the image's GameObject is destroyed, the listener entity lingers and can still call back into a destroyed component. Registration should be removed along with the component.

Right now Init creates a fresh meta entity through contexts.meta.CreateEntity() and adds this component as its UnlockedListener. No reference to that entity is kept. So when the MonoBehaviour is destroyed, say on a scene change or when the UI is torn down, the entity stays in the meta context. Its listener still points at a dead Unity object, and OnUnlocked would probably end up calling SetFill on a destroyed Image. Each time the view is re-created, another orphan entity is added.

I'll keep the entity in a field and destroy it in OnDestroy. Destroying the whole entity is simpler than removing just the listener component, because the entity exists only to host this listener. I check that the entity is non-null, in case injection never ran, and that it is still isEnabled, in case the context was reset first, and then clear the field. A test should create and destroy the component and confirm that no listener entity is left in the meta context.